Building the package and cleaning up afterwards breaks when a directory in the input or output path contains the same text as the file extension or file name, such as ".html". Only the trailing file name or extension should be stripped, so real folders are never mangled.

Today the packaging code finds folders by calling Replace: scormInputPath.Replace(fileExt, "") for the input folder, and OutputHtmlFilePath.Replace(".html", "") for the folder deleted after zipping. The calling side does the same with the output file name in CallScorm. Replace removes every match, not just the last one. So a path like a directory named "site.html" holding "index.html" loses text in the middle, and the code points at, or tries to delete, a folder that is not the right one.

I'll cut exactly fileExt.Length characters off the end with Remove. That is correct only if fileExt is a real suffix of scormInputPath, which it probably is if it comes from Path.GetExtension. The null check already returns early. CallScorm gets the same end-only trim using Path.GetFileName. For the delete, I'll use the output folder that Conversion exposes instead of deriving it again here. I still need to check that this value is the output file path without ".html". A test should use a path whose directory names contain the extension or file name and check that only the trailing part is dropped.